The client's network handlers register server responses against message IDs whose names follow no single style. Some use MSG_, some MSGID_, ID_, eGC_ or Gc_ prefixes, and some use upper snake case or casts to int. The exam handler uses names like MSG_GCAAJOINRET. The message ID definitions are moving to one PascalCase GC-prefixed naming scheme. Every handler, including the exam handler, needs to register against those names so the client builds and keeps routing packets correctly.

ExamModelHandle.Init registers eight handlers through selnero.message.MessageID. They cover the answer-activity join, result, synch, remove, find-out and overtime messages, the exam first prompt, and the exam status query, all under old names like MSG_GCAARESULTRET and MSG_GCASKEXAMSTATUSRET. The MessageID enumeration is being renamed across the project. Other handlers such as RmbBagHandle, WingModelHandle and ChatModelHandle move to names like GCAskRmbBagBuyStateRet and GCChatMessage. Once the old members are gone, these references stop compiling. So each registration in this file has to use the new member, for example GCAAJoinRet, GCAAResultRet, GCAASynch and GCExamFirstPrompt.

I only change the identifiers. The handler methods and their pairing with each message stay the same, and I keep the fully qualified selnero.message.MessageID form the file already uses. I need the correct new member for each old one. Some renames elsewhere are not mechanical; TimeLimitActivityHandler's notice message, for instance, becomes GCSub_TimeLimitRet. So I should check each exam name against the regenerated enumeration rather than infer it from the old spelling. I also need to confirm the numeric values did not shift, because a mismatch would send packets to the wrong handler without any error. Other code may still reference the old names, such as send paths in the exam module, and that needs a look. A test should check that each exam response ID dispatches to its matching handler after Init.